When a quantity-based usage share is apportioned in frmFeeGongTan_ShuLiang for a given year and month, every FeeSumTable row of the linked metered item in the estate is counted, including other months. Owners' shares come out wrong. Only the chosen period should count.

Right now the search condition in frmFeeGongTan_ShuLiang joins FeeSumTable to the fee item through ft.code=fi.objectto. It filters on the fee item code and ft.xiaoqucode, but not on year or month. So any amounts an owner has in the linked item for earlier periods are summed into the base for the split. I'll add ft.[year] and ft.[month] conditions taken from cboYear.Text and cboMonth.Text, passed through SqlText like the other values. The brackets are there because year and month may be reserved words. Other apportion forms probably build a similar search and may need the same check.

The existing test UsageShareFollowsTheLinkedMeteredItem only has March rows, so it can't tell the two queries apart. I'll insert a February row of 90 for owner 9301 on FT6. The test should then confirm that apportioning FT5 for March with 160 still splits on 30 and 50 alone, and that the February amount changes nothing.